The main wizard page and the Check Point P1 wizard page each carry their own copy of the same plumbing. That includes the shared step panels, the busy state that swaps the content for the progress panel, the UI-thread helpers, and a long run of view members that only pass values to and from those panels. Any fix to one copy has to be repeated by hand in the other, and the copies can drift. I want that shared part to exist once. The presenters must see exactly the same view behaviour as today, and each page must keep its own step logic.

Today MainWizardPanel and P1WizardPanel both derive straight from UserControl and each declares pnlStart, pnlFullOption, pnlInterface, pnlVInterface, pnlRoute, pnlVPN, pnlStatus, pnlLongTask, pnlContent, lblTitle, btnBack, btnNext and _isBusy. Each has its own OnUi pair, which invokes when InvokeRequired is set and otherwise calls directly. Each also has the same IsInLongtimeWorkingStatus setter feeding SetBusy. SetBusy flips pnlContent and pnlLongTask visibility, starts or stops the timer, and on finishing posts OnOperationDone with BeginInvoke so the presenter's completion handler runs first. In MainWizardPanel the view members are pure pass-throughs to these panels: the Update*Content methods, GetRouteList, GetVPNList, ShowErrorMessaage, ShowInfoMessaage, the button-availability flags, the pnlStart option getters, OutputDir, the Checkpoint auto-properties, DiscardUnrefFwObj and getLongTimeTaskPanel.

My plan is an abstract WizardPanelBase deriving from UserControl that both pages inherit, and that holds the shared fields, the thread helpers, SetBusy and these pass-through members. The step panels both pages show stay internal, so anything reaching them by that access keeps working. The layout pieces and _isBusy move from private to protected, because each subclass still builds its layout and reads _isBusy in its own button logic. The two things that genuinely differ per page become abstract: UpdateButtons, since MainWizardPanel and P1WizardPanel enable Back under different conditions, and OnOperationDone, since each page has its own Operation enum and moves on differently. SetBusy calls both of them, so it can live in the base only through those hooks.

I prefer a base class over a helper object that both pages own. The members exist mainly to satisfy IMainWizardPanelView and IP1WizardPanelView, and a public member inherited from a base class satisfies an interface member in C#. The two view interfaces can stay as they are, and I do not need forwarding stubs in each page, which would just be a third copy. I also keep the odd names such as ShowErrorMessaage, isVPNbuttonAvailable and VenderModel unchanged, because the presenters call them by those names.

Only truly shared members move. MainWizardPanel keeps UpdateVDomContent, EnableVDOM, CiscoASAAfter83, EnableCentralNATMerge, SourceConfigFilePath, the Lucent, Cisco and Juniper option getters, and the three Checkpoint comment properties, because these are page-specific or depend on its own panels. In MainWizardPanel, UpdateButtons and OnOperationDone turn into protected overrides with their bodies untouched. P1WizardPanel gets the same treatment. Its remaining members need a look to confirm nothing it still declares now hides an inherited one, which would give a warning and possibly different dispatch through the interface.

On edge cases, the constructors or layout code of both pages must still assign every field that moved, now by inheritance. A field left null would only surface when SetBusy or a pass-through touches it. The Windows Forms designer probably cannot open a form whose base is abstract, so I should check whether either page relies on the designer. The BeginInvoke in SetBusy must stay on the base control so the posting order relative to the presenter's handler is unchanged. The marshalling in OnUi must stay identical too, because the presenters call in from worker threads.

A test should pin down a few things. Setting IsInLongtimeWorkingStatus to true hides pnlContent, shows pnlLongTask and disables Next. Setting it to false reverses that and, after the message loop runs, invokes the page's own OnOperationDone. Both page types should still implement their view interfaces, and each page's Back-button rule should still hold. The pass-through getters and Update*Content calls should reach the right panel when called from a non-UI thread.